The neighbour-expansion loop in the pathfinder is hard to read and easy to misread. Its boolean is named `valid`, yet it is set to true when a move is rejected, so a reader has to lean on a comment explaining that "valid" means the opposite. The neighbour's cell position is held in a variable named `directionVector`, although it is an absolute position and not a direction. The wanted outcome is that names say what they mean and the comment no longer has to excuse them, with pathfinding behaviour left exactly as it is today.

Today, for each entry in `mStaticExpandParams`, the loop sets a flag when any offset cell fails `IsWalkableIndex`. If that flag is still clear, it also sets the flag when any cell in `mAdditionalRequiredNonBlockersList` is `IsBlockedIndex`. A set flag means `continue`. That flag is called `valid`, so `if (valid) continue;` reads as "skip the good moves", and only the comment tells the reader that the sense is inverted. The position built from `node` plus `mOffsetList[0]` is the neighbour's coordinate. It feeds `PathNode`, `GetChunkByPos` and `GetBlock`, yet its name suggests a direction. Someone changing this code later could easily flip a condition by trusting the names.

I could invert the logic so the flag really means valid, starting at true, setting false on failure, and continuing on `!valid`. But that changes every branch and gains nothing over renaming the flag to `rejected`, which keeps each assignment and test in the same form. The rename is mechanical, and the chance of a behavioural slip is minimal. Likewise, `directionVector` becomes `neighbourPosition` at its declaration and at all three of its uses. The comment is rewritten to say directly that a move is rejected when an offset cell fails the walk check or an extra cell is blocked. I also drop the `(float)` cast on the z component, because the x and y components are passed without one. Dropping it should be neutral, but it is worth confirming that the offset fields are integers so the sum converts exactly as before.

Nothing outside this method refers to these locals, so no other file needs touching. A test should pin that behaviour is unchanged: build a small terrain with a walkable move, a move blocked by an offset cell, and a move blocked only by an additional non-blocker cell. Then check that only the first move produces a neighbour node, with the same position, cost and material as before.